The per-bullet earnings on a line are cut short: fractional multipliers such as the nuke coefficient lose their fractional part before they are applied, so boosts pay out less than they should. The line controller should also stop depending on the DOTween library.

Right now the earning amount is built by casting the product of VIPPower, the line's prestige level, difference and bulletShootAtSameTimeCount to BigInteger. That product is then multiplied by earning and LinesCalculator._Instance.coeficient. nukeCoeficient gets its own BigInteger cast. Any fraction is dropped at those casts. A nuke coefficient of 1.5 probably acts as 1, and a fractional first product is truncated before earning scales it up. I'll drop both casts and write the whole expression as one product. It then depends on the belnoVex BigInteger multiplication operators taking the non-integer operands directly. I still need to check that those overloads exist for the operand types and keep the fractional parts.

The DG.Tweening import can go if nothing in this class still uses it. The compiler will tell me. Its other users in the project also need a look before the package itself is removed. A test should pin down the value passed to AddMoney when nukeCoeficient or VIPPower has a fractional part, compared against the exact expected product.